Users can't sign anything in the app. Editing the profile offers no way to draw a signature and store it. We need a signature screen reachable from profile editing. The user draws with a finger, saves, the drawing is uploaded as an image, and the profile then shows the new signature with a success message.

The profile editing flow has no way to capture a signature today. I'm adding a drawable pad control that records one stroke per finger drag. On save it renders the strokes black on white into a PNG. Rendering in shared code instead of per-platform screenshots keeps it testable, since nothing is laid out without a renderer. That is why it falls back to WidthRequest/HeightRequest or a default size. Edge cases: a single-point tap must still leave a dot, and a blank pad should send nothing. The page therefore checks IsBlank before handing bytes to the view model. The page also has to turn off the side menu's swipe while it's showing, so edge strokes draw instead of opening the menu. Its view model, EditSignaturePadPageViewModel, has to be registered for navigation.

The test should drive the real flow. Sign in, open the profile, tap Edit and then editSignature, and add a stroke the way touch handling would. Then tap Save and assert the success toast and the return to UserProfilePage. It should also check that the profile's Signature matches the user's stored URL, and that the uploaded bytes start with the PNG signature.